When the email component sends several messages in quick succession, only the first one goes out. Later calls fail while the earlier send is still pending, and because sending is fire-and-forget, nobody learns that those emails were dropped. Every message handed to the sender should be delivered, in the order it was submitted. Callers must not block waiting for SMTP, and any failure to send a given message should be logged rather than silently lost.

Right now the send path builds the MailMessage, adds the recipients and calls hostConnection.SendAsync(message, null). The existing comment already admits that SmtpClient allows only one pending async send. The completion handler, hostConnection_SendCompleted, is empty, so the caller never learns how a send went. If a second send starts before the first finishes, SmtpClient refuses it. The caller treats the send as fire-and-forget, so that message is simply lost.

To fix it I'll keep a queue of pending messages, guarded by a lock, plus a flag that says whether a drain is already running. A caller enqueues its message. If a drain is running, the caller just returns. If not, it sets the flag and queues one thread-pool work item. That worker loops: under the lock it dequeues the next message, or clears the flag and exits when the queue is empty. It then calls the synchronous hostConnection.Send outside the lock and logs any exception through Log.LogException so one bad message doesn't stop the rest. Clearing the flag inside the same lock that checks the count is what closes the race where a message is enqueued just as the worker is finishing.

I'm choosing this over chaining SendAsync from the SendCompleted handler because a synchronous loop is simpler to reason about and keeps error handling in one place. The empty handler can stay as it is. A test should fire several sends back-to-back and check that all arrive in order. It should also check that one throwing send doesn't block the messages after it, and that no message is stranded after the worker exits.